Opening a combo box control in the control editor and clicking Update without changing anything overwrites the control's Name with its display text, for example "New Combo Box". At run time the combo box saves to its Name, so its data binding is lost. Saving an untouched combo box should keep Name equal to its data source.

In the combo box branch of frmEditControlDefinition's update handler, both _Control.Name and _Control.Text are taken from tbControlName.Text. The load code fills that box from _Control.Text, so Name is set to the caption on every save. For a combo box that is wrong. The run-time combo box writes its selection to the field named by Name, so after an untouched save it would try to write to something like "New Combo Box" and not to "element.Status". The data source is already held in _Control.Value, so I set Name from Value. Text stays tied to the textbox. I could instead fill the textbox from Name at load, but then the caption and the binding would share one field, and that is the confusion I am removing.

Other control types probably handle Name differently, so I only change the combo box branch. The test builds a Class element form with one eaformscombobox control whose data source is element.Status and whose text is "New Combo Box". It opens the editor, clicks btUpdate, and asserts that Name is still element.Status and Text is still the caption.